Pasting a URL when the clipboard is completely empty crashes the browser. This happens from the homepage edit panel, the main address bar paste button, and the start page paste picture box. An empty clipboard should be handled like unsupported clipboard content: show the usual "not availble for entry into a textbox" message and leave the existing text and page unchanged.

Each paste handler calls Clipboard.GetDataObject() and then calls iData.GetDataPresent(DataFormats.Text) straight away. When the clipboard holds an image, that returns a data object that reports no text, so the Else branch shows the message. After Clipboard.Clear(), though, GetDataObject can probably return Nothing, and calling GetDataPresent on Nothing throws a NullReferenceException. There is no friendly message in that case. The same pattern appears in the start page handler and in both FormBraviNo handlers, for the homepage and TextBoxUrl.

The smallest fix is to guard the condition with "iData IsNot Nothing AndAlso" in all three places. A missing data object then falls into the existing Else branch and reuses the same message. I prefer this to a Try/Catch or to a Clipboard.ContainsText rewrite because it keeps each handler's shape and message path the same.

The tests should clear the clipboard right after the image case and assert the same message for each entry point. They should also check that nothing changed: TextBoxStartUrl still holds the earlier pasted URL, and the browser is still on the "kept" page.